The terminal, operator and hospital-information methods of the SSM provider all throw NotImplementedException. As a result, kiosks cannot register or look up terminals, get serial numbers, or check operator passwords and rights. They also cannot record or list prints, and they cannot show hospital, doctor, department, drug or nurse-station data. These methods should read and write the project database instead. A lookup with no result should return a clear "-1" result with a message, and a database failure should be logged and returned as a failure, never thrown. A terminal lookup should also report the terminal's device status.

Today every method in this part of SSMProvider, from GetKeyByCode through GetNurseInfoByBed, throws NotImplementedException carrying the same placeholder message. None of them touch the database. Any caller reaching terminal registration, serial numbers, operator checks, print logging or hospital information fails at once. The job is to give each one a real query against the project's PostgreSQL schema. The SQL uses ON CONFLICT, nextval, lpad and starts_with, so the schema needs the matching tables and sequences: terminal, operator, operator_right, sn_daily, terminal_code_seq, sn_seq and the rest. Those still need a look to confirm they exist.

Almost all of the methods share the same few shapes. There is the first row into a ResultBase subtype, a list into BaseList, a single scalar into ReturnValue, a boolean, or a raw count. Copying a try/catch into thirty-five methods would bury the SQL. I'd rather write a small set of private helpers. One runs the work, and on exception logs through NeuLogger.Error with LogTypeConstant.LogTypeDB plus the calling method's name, which it gets through CallerMemberName, and then returns a fallback. The others build on it and set Result to "0" or "-1". A not-found case gets its own message, and a database error gets "数据库错误". This way almost every public method becomes one readable statement. The shared SELECT text for doctors and departments, and the drug WHERE clause, become constants so the list and count queries cannot drift apart.

Where state changes, I want the database to decide and not check-then-write in C#. AutoAddTerminal is a single INSERT … ON CONFLICT (terminal_mac) DO UPDATE … RETURNING terminal_code. It issues the code from a sequence and a random key for a new terminal, and for a known MAC it only refreshes type and address. The WHERE @p0 <> '' guard turns an empty MAC into "no row", which becomes "MAC 为空". GenerateSN is the date plus a ten-digit sequence value. GenerateSN_EveryDay upserts the current_date row in sn_daily and returns the date plus a six-digit count. That keeps the per-day counter correct when two terminals ask at once. Password changes and finger updates use UPDATE … RETURNING, so a wrong number or old password simply yields no value and the error message.

Several edge cases need care. GetDrugList takes 1-based inclusive bounds, so I convert them to OFFSET startNumber−1 and LIMIT endNumber−start+1, clamped at zero so odd input gives an empty page, not an SQL error. The initials filter uses COALESCE on both sides, so a null prefix matches everything. GetDrugNum uses the same WHERE clause. GetReprintList treats the end date as inclusive by comparing with the date plus one. GetPrintResultList wraps its parameters in NULLIF, so an empty patient ID or ID card does not match rows holding empty strings. ParseKey leaves the ref argument untouched when nothing matches. The casts of Scalar results and DataRow cells to string assume DbHelper maps DBNull to null, which I should confirm.

GetTerminalInfoByCode accepts either MAC or terminal code and returns device_status. So TerminalInfo needs a DeviceStatus property, added alongside Address, Version and InstitutionId. The int-returning methods return the affected row count, or -1 on error. The list-returning nurse-station methods return an empty list on error.

Tests should cover these points. Registering the same MAC twice should return the same code with updated fields, and an empty MAC should give Result "-1". Two GenerateSN_EveryDay calls on one day should give consecutive counts. GetDrugList paging should agree with GetDrugNum. Reprint should include rows on the end date. A missing doctor should return "-1" with "医生不存在". A forced database failure should come back as "数据库错误", not as an exception.